The OutputFlyoutViewModel constructor takes its two log-file-manager factories under the names `zippy` and `dodar`. These names say nothing about what is injected. Readers have to look at the generic types to see which factory makes zipped logs and which makes debug logs. The parameters should have descriptive names, with no change in behaviour.

Right now the constructor receives an ExportFactory<ZippedLogFileManager> named `zippy` and an ExportFactory<DebugLogFileManager> named `dodar`. Their only use is the ternary that sets `_fileMgr`. When a debugger is attached or CurrentSessionConfiguration.IsDebugMode is true, it creates the debug manager. Otherwise it creates the zipped one. With these names it is easy to mix up the two branches. I'll rename them to match the other factory parameters in the same signature, such as `gotoFileLocationCommandFactory` and `importReportVmFactory`. That gives `zippedLogFileManagerFactory` and `debugLogFileManagerFactory`.

This is only a rename inside the constructor. MEF resolves [ImportingConstructor] parameters by type, not by name, so composition is unaffected. The constructor is internal, but a direct caller that uses named arguments would probably break, so I still need to check for one. The ternary has to swap in the new names and keep the branches in the same order. A test would confirm that debug mode, or an attached debugger, still produces the debug manager and that otherwise the zipped manager is used. I'm doing the same kind of cleanup elsewhere, for example `_evnter` becomes `_diagnosticEvent`.